In the NotaFiorilli NFSE service builder, GetServico keeps the service data it builds in a variable called `tt`. The name says nothing about what it holds. Rename it so it describes the tcDadosServico it builds, as is being done for the other providers. The produced XML must not change.

GetServico creates a tcDadosServico named `tt`, filling in Valores and IssRetido along with the other fields. When IssRetido is anything other than IssNaoRetido, it also copies that same numeric value into ResponsavelRetencao. Then it returns the object. The only problem is the name. A reader has to look back at the initializer to learn what `tt` is. I'll rename it to `servico`, which matches the method name and the Portuguese naming used in the rest of the code. The other providers are getting the same cleanup: `obj` becomes something like `consultarLoteRpsEnvio` or `item`, and `unaxml` becomes `xml`.

This is purely a rename inside one method, so no other references need to change. I'll leave the IssRetido/ResponsavelRetencao logic and the casts alone. Changing them would mix a behavior change into a naming cleanup. No new test is needed. Existing serialization tests, if there are any, should still pass. Ideally one would confirm that ResponsavelRetencao is set only when the ISS is retained.